In the clipboard tool code, two private helper names are misleading. The method that attaches the property-changed handler to a quick slot is named as if it ran after a content change, but it only subscribes the slot to change notifications. The ancestor-search helper in the drag handling code is misspelled as "Anchestor". The names should say what the code does, so readers are not misled. Behavior should not change.

The slot manager calls SetupSlotAfterContentChange in three places: when loading config.QuickSlots (at most nine), when rebuilding slots, and when adding a new slot while QuickSlots.Count is below 9. Its body only adds OnSlotItemPropertyChanged to slot.PropertyChanged. The name suggests it reacts to a content change, but it runs before the slot is added and only wires up change tracking. The comments near these calls already describe it as attaching a handler, and the summary on OnSlotsCollectionChanged says new items are subscribed before they are added. SubscribeToSlotChanges matches that. I am choosing a plain rename over inlining the subscription at each call site, because one named method keeps the subscribe side together and easy to pair with the unsubscribe in OnSlotsCollectionChanged.

In the drag code, FindAnchestor<T> walks up from the OriginalSource to the containing ListViewItem. I am correcting the spelling to FindAncestor and updating its call. Both helpers are private, so their callers should all be in their own files, but I still need to search the project for leftover references, including doc comments. The summary on OnSlotsCollectionChanged names the old method and has to change with it. No test needs to change. A build should confirm nothing still refers to the old names. Behavior stays the same: slots still save on property changes, and a drag still starts only from inside an item.